When I switch to a different settings profile, the capture window does not reliably show that profile's values. The delay may change, but the format and the checkboxes (include cursor, copy after capture, save after capture, open editor) often keep the previous profile's values. Those old values are also saved back, so the profile I just loaded is quietly changed. Loading a profile should put all of its stored values on screen exactly as they were saved, and should never rewrite the profile with whatever the window showed before. Otherwise profiles cannot be trusted.

ApplyProfileToUi sets each control from SettingsStore.Current one at a time, starting with delay.SelectedItem and then format, language and the four checkboxes. Each of these controls probably has its change event wired to SaveSettings. SaveSettings reads every control but language at once and writes the values into SettingsStore.Current before calling SettingsStore.Save. So when the first assignment changes the delay selection, SaveSettings runs while format and the checkboxes still show the old profile. It copies those stale values over the profile that was just loaded and saves them. The next lines then read SettingsStore.Current.Format and the other fields, which by now hold the old values again. That explains the symptom: the delay switches, and most of the rest stays as it was.

Changing the order of assignments does not help, because any single change writes back all the controls but language. Unhooking and rehooking every handler would work but is brittle with this many controls. The IsLoaded check that guards the language handler is no use here either, since the window is already loaded when a profile is applied. My fix is a bool field, applyingProfile. It is set at the start of ApplyProfileToUi and cleared after the last checkbox. SaveSettings returns at once while the field is set. No save is needed once the controls are filled, because SettingsStore.Current already holds the profile's values. LoadHistory runs after the field is cleared, as before. I'll add a short doc comment to ApplyProfileToUi explaining the guard.

One handler near SaveSettings does its own work and then calls SaveSettings(sender,e). With the guard, that work still runs during a profile load and only the save is skipped. I still need to check whether that work is fine to run then. The language selection has its own handler. Whether it also saves or reloads text while the profile is applied still needs a look. Other handlers that save settings directly, without going through SaveSettings, would not be covered by this guard.

A test should load a profile whose delay, format and all four checkboxes differ from what the window shows. It should then confirm two things: every control shows the profile's values, and SettingsStore.Current still matches the profile afterwards. A second check should confirm that changing a control by hand after the load still saves.